Two things the exporter writes for the sample install are incomplete. A placed prop such as the lantern should keep the materials its own mesh sections name, like a glass section using M_Glass, and the default texture of such a material should be written out as an image. Each character's record should also carry its camera setup, including the spring arm length inherited from the template. Without these, downstream tools see props with no glass and characters with no camera framing. The job tests should cover both.

The job tests already check the environment output: a PNG's IHDR width is 2, and the MI_Rock_Moss instance's first scalar parameter is 0.6. They do not look at how a placed static mesh's own section materials come through, or whether a material referenced only by a mesh section gets its textures exported. The character check covers name, capsule half-height, mesh transform Z, body, animations and a face morph, but nothing about cameras. The most likely cause is that materials are collected only from what a level or component overrides, so a section's default material such as M_Glass, and its Base texture, is missed. Camera values that sit on the template and not on the character itself are probably dropped for the same reason. The fixes are in the export code, which I still need to check.

For the lantern, I want the assertion to name the section precisely. I read the second primitive of the first mesh in SM_Lantern_01.glb, resolve its material index to a name, and pair that name with the index count of its accessor. Expecting ("M_Glass", 12) pins both the material and the right section, so a mix-up between sections fails. Then I follow materials.json's M_Glass Textures.Base path and require that the .png exists, which proves the texture was actually written and not just named.

For the Biker, I assert that Cameras.CounselorCamera.SpringArm.TargetArmLength is 250. The comment notes it comes from the template's spring arm, so the test fails if inherited values stop coming through. While editing, I also trim the class summary so it no longer points at a path outside the repository.